The user-loading test covers only plain non-ASCII text in OurRef. It does not show that values with embedded double quotes and semicolons survive a save and reload. It also does not check SalesMan. I want the round trip pinned down for these harder values, so stored user settings do not get silently mangled.

Today the test fills Settings.Instance.Users with a single User whose OurRef is "ÅÄ". It writes the users to a file, loads them back through LoadUsersHelper.Load and asserts Username, OurRef, Level and ShipmentStandardPrinter. That only shows that non-ASCII letters come through. It says nothing about characters a storage format might treat as delimiters or quoting, such as a double quote or a semicolon.

I'll make OurRef "\"ÅÄ\"; Bo" so that quotes, a semicolon and a space all sit inside one value next to the non-ASCII letters. I'll assert that the exact string comes back. I'll also assert SalesMan equals "S". SalesMan is set on the same user but never checked today, and it is the field that follows OurRef in the initializer, so any bleed from OurRef into it would probably show up there. I'll keep the single-user setup, because Assert.Single already guards the record count. Whether the save and load code needs escaping fixes is something I still need to check against how this test behaves.